When the NaN placeholder text happens to appear inside text that is already a valid number, the control strips it out and reads a different value than the user entered. Text that parses as a number should keep its value. The existing NaN handling must keep working.

Today GetSystemValue returns NaN when the text equals NaNText. Otherwise, if NaNText is embedded but not leading, it removes every occurrence before the Unit switch. That removal is meant for text such as a "-" typed in front of the placeholder, so that a negative number still results. It is unconditional, though. A string that is already a valid number but contains NaNText as a substring gets mangled. This can happen depending on what NaNText is set to, for example a character used in exponent notation.

I'll keep the existing conditions and add one guard: strip only when double.TryParse with NumberStyles.Float and InvariantCulture fails. Matching on where the placeholder sits would be fragile. Asking "is this already a number?" targets the real failure. NumberStyles.Float allows a sign, a decimal point, an exponent and whitespace, but not thousands separators. So grouped text that contains NaNText is probably still stripped. The invariant parser may also accept words such as "NaN" or "Infinity", so a "-NaN"-style input might now skip stripping. That depends on NaNText and needs a look. The parsing under Unit should also be checked to confirm it uses the same culture. Tests should pin three things: text equal to NaNText still gives NaN, a "-" before NaNText followed by digits still gives a negative number, and a parseable number containing NaNText keeps its value.